The scripted play harness lets commands reach things a real player could not touch. A button, a board hex or a drag still works while a popup covers it. The general message popup is also stacked below the other popups, although the game opens it over them. Tests therefore pass through screens that a player would have to dismiss first: an offer over the finish panel or shop, a message over the level list, an error over the master pack popup. I want the harness to honour what is on top, so that only visible, uncovered controls answer. The scenario tests should then read like real play.

Right now the harness builds the general PopUp first in BuildPopups, before the input, recommendation and other popups. Because later siblings draw above earlier ones, every other popup lies over it, which is the wrong way round: the code opens the message popup over them. Commands also seem to be run against any wired target whatever covers it. That is why the scenarios here never had to deal with OfferPopup over ShopView, the PopUp that appears after PackView[pack1].ShowPack, or the error message over MasterPackPopup. I plan to build PopUp last so it sits on top, and to make the command runner answer only controls that no open popup covers. The other way would be to keep the order and special-case each popup in the tests. That hides the real flow, so I am not taking it.

Once covering is enforced, each scenario must dismiss what a player would see. The boss-level and hint tests cancel the pack message before PlayLevel. The video-hint scenario puts off the offer before GetVideoHint. The master pack case now changes in a useful way. After the failed BuyPack1 request, pressing OkPress on the error must leave MasterPackPopup showing its TryDemo and BuyPack1 buttons. Only MasterPackPopup.Close should reveal the locked PackView[pack3]. The shared level-solving helper probably needs to put off an OfferPopup that opens over the finish, and the same applies to the other scenario files.

A new test should pin the rule down directly. With the pause panel open over a level, the screen must not list GameView.OnHintPress. The runner should report "nothing on screen answers drag" for a drag and "nothing on screen answers BoardHex[0].OnClick" for a hex tap. The serialized board state must also stay exactly as it was before those commands.